The doc comment on the force-feedback creation flag claims every native FFB call is guarded by it. It should state what the flag actually records and what depends on it, with no device needed. The code that copies the wheel collider pose onto the wheel should be tidied.

`_m_bAWFFB_Create` starts false. Its comment says every native FFB call is guarded by it so the scene runs without the plugin or a device. That overstates things. The call that creates the device, AWFFB_Create, cannot itself be behind the flag it sets. I'd rather describe the flag by what it records, namely that AWFFB_Create succeeded, and by what depends on it. The FFB outputs and the wheel axes are read only then, so without a device the car drives from the keys alone. I still need to check the uses of the flag so the new wording matches them, especially the claim that the axes are skipped when it is false.

In the pose-sync helper, `inc_collider.GetWorldPose` fills a position and a rotation. These are then written through `lc_wheel.transform`. Since position and rotation can be set on `lc_wheel` directly, it is probably a Transform already, which makes the `.transform` hop redundant. Assigning `position` and `rotation` directly should change no behaviour. A quick test should confirm two things. The wheel mesh still follows its collider each frame. The scene still drives from the keys with no FFB device attached.